Several report-rendering bugs need fixing. When no report definition exists, GetXaml returns no pages. Meanwhile, a real report whose query returns no rows shows the "未找到报表定义" notice, which is wrong. Data from a LINQ projection fails to render. Text containing '&' produces broken XAML. A Middle vertical alignment emits an invalid value. Non-report RDL gives no clear error. Finally, GetXaml will invoke a method on whatever type is named in TService, when it should only accept service interfaces and otherwise fail with "这不是一个服务接口！".

Today GetXaml only adds the "未找到报表定义，请通过报表设计器进行创建！" canvas inside the branch where a definition was found, and only when reportData.Count is below 1. In the else branch, where no definition exists, it hands back an empty page list. The message is attached to the wrong case. I'll move the notice canvas into the else branch. A report that exists but has no rows should just render its normal, empty page. My test pins both halves. The unknown name must give a single page containing the notice. The stored report with Condition "1 = 0" must give a single page with no TextBlock at all.

The failures with projected data come from calling Reset on enumerators. The iterator that Select returns probably doesn't support Reset and throws, and plain collections don't need it. The render side calls Reset both before the first MoveNext and again to rewind after peeking for IDataEntity. I'll drop the first call. For the rewind, I'll ask the enumerable for a fresh enumerator, which works for any IEnumerable that can be enumerated twice. The data-loading side has the same stray Reset before its loop, so it goes too. A test feeds `new[] { ... }.Select(a => a)` into RdlSilverRender and expects the "Eve" TextBlock.

The TextBlock writer copies StripTags output straight into the element body. I'll pass it through SecurityElement.Escape so "A&B" becomes "A&amp;B". The same test uses a Middle-aligned box, because XAML knows Center, not Middle. While in the style code I'm also correcting the font-weight mapping: W700 is bold, and W500 belongs with W600 as SemiBold.

Error reporting needs some attention too. SetError is called with a format string already built by string.Format. Then the logger prints only the raw format and ignores args. I'll pass the message and its argument separately and format properly in the logger. In the error path that collects messages, a `return` after the catch probably keeps the messages from ever reaching Errors. I'll remove it and then check that "<Other/>" yields exactly one "The definition is not an RDL report" error. I'll also confirm that the "not xml" path still starts with "RDL declaration is not valid".

For the service call, GetXaml resolves TService with Type.GetType and then calls InvokeMember on the service object. Nothing checks that it is really a service. I'll require the type to be an interface and the resolved object's class to carry ServiceBindAttribute, and throw "这不是一个服务接口！" otherwise. The test points TService at IMakeCertParameters with Method get_CertFileName. That is an interface, but presumably not one bound as a service, so it must fail with that message before any member is invoked. The existing "这个方法没有返回列表对象！" check for VerifyPassword should still come after this guard. Separately, the temp-file cleaner's SetDirectory needs a lock and should skip starting a second timer, so repeated calls don't stack cleanup timers.